When someone changes the resource on an existing assignment while change tracking is on, the recorder gets the original resource wrong whenever a resource's ID and Unique ID differ. In a project where Crane has resource ID 2 and Unique ID 3, moving "Frame walls" from Crane to Crew A should record "Crane -> Crew A". Instead the wrong resource is looked up, or the lookup fails. Recording should capture the first resource with no error dialogs. Importing the change into an identical copy should reassign the assignment to Crew A and keep its work.

When an assignment's resource name or resource ID changes, the recorder cannot take the original value from the assignment. The comment there explains why: asg.GetField would already reflect the resource being changed. So it looks the resource up from the stored changedAssignment.ResourceNativeUniqueID by indexing _currentProject.Resources, then reads .ID or .Name. But Resources[n] is not a lookup by Unique ID. In MS Project's object model the default indexer takes an ID or name. The code works only while a resource's ID equals its Unique ID, which is true in many simple test files, so the fault has stayed hidden.

The fix is to go through Resources.UniqueID[...], which is built for exactly this lookup. It must be applied to both branches, the pjAssignmentResourceID one and the pjAssignmentResourceName one. I considered searching Resources for a matching UniqueID instead, but the indexer is shorter and already states the intent. Taking the original value from elsewhere, such as the event arguments, would lose the first-recorded resource, which is exactly what the comment says the code has to keep.

One edge case is that a single user edit raises two before-change events, one for the resource name and one for the resource ID. Both must find the same original resource and produce one sensible recorded change. There is also the case where the stored unique ID points at no resource. Today that probably ends in an exception that surfaces as an error dialog. After the fix it should not happen for a resource that still exists, and I am not trying to handle deleted resources here.

The test needs a project where ID and Unique ID disagree. Crew.xml already has Crane at ID 2 and Unique ID 3, so I will take a copy and point the Frame walls assignment at Unique ID 3. I will then raise projectBeforeAssignmentChange for both the name and the ID before setting each value. This matches what Project does when a user swaps the resource in the UI. Any failure inside the recorder probably appears as a modal message box, which would block a test. So I want a helper that closes any modal form from a WinForms timer and collects its title and message text, and then I can assert that the collected text is empty.

The test should check four things. No dialogs appear. The downloaded change for pjAssignmentResourceName reads "Crane -> Crew A". After importing into a fresh copy of the same setup, Frame walls has one assignment, to Crew A, with 32 hrs of work. The copy's resources are still exactly Crew A and Crane, so the import does not create a duplicate resource.